The trial balance accounts business object no longer fits the shared action-type enumeration. It still refers to the old short member names for edit, add and delete. Other business objects in the project now use the `ActionType_`-prefixed members, so this class probably stops the `OA_BusinessObject` project from building.

The class should use the same action names as the rest of the project. Loading, adding, updating and deleting trial balance accounts must behave exactly as before. That covers the permission checks, renumbering on insert and the duplicate-title check.

This class keeps its current operation in `UpdateAction`, typed as `ActionTypeENUM`. It branches on that value in several places. `Get` and `GetByID` load a record as an edit. `GetProperties` returns false on an empty table unless the action is an add. `ClearPublicVariables` zeroes `_ID` only for an add. `PrepareNewProperties` marks the object as an add. The save path shifts every Type 0 row with `SequenceNumber` at or above the new value down by one, but only on an add. The update path asks `IsActionEnable` for edit permission. Both delete entry points load with the delete action before `RealDelete`, and `RealDelete` checks permission again. The duplicate-`Comment1` check excludes the record's own ID only when editing.

All of these refer to `ActionTypeENUM.Edit`, `ActionTypeENUM.Add` and `ActionTypeENUM.Delete`. The other business objects now use `ActionTypeENUM.ActionType_Update`, `ActionType_Addnew` and `ActionType_Delete`. Those include the inventory-style object with `GetByCode`, and the document object that used to say `AddAction` and `ReadAction`. So the enumeration has probably moved to the prefixed names, and this file is left on the old ones. There is no behaviour to redesign here. The fix is to bring every reference in line.

I could add aliases to the enum so the old names keep working. That would leave two spellings for the same action, and the other classes are clearly moving to one naming scheme. So I would rather rename at each use site. The mapping has to be exact: `Edit` becomes `ActionType_Update`, `Add` becomes `ActionType_Addnew`, and `Delete` becomes `ActionType_Delete`. A slip here would not always fail to compile. Swapping update and add, for example, would quietly turn on the sequence shift during an edit, or drop the self-exclusion from the duplicate check.

The edge cases are all in those branches. `GetProperties` must still return false on zero rows for update and delete, and let an add go on with an empty table. On an add, the `UPDATE ... SET [SequenceNumber]=[SequenceNumber]+1 WHERE [Type]=0 AND [SequenceNumber]>=` statement must still run before the insert. On an update it must not run. The duplicate query must append `AND [OA_TrialBalanceAccountsID]<>` plus the ID only on update. Otherwise saving an unchanged record reports error 51233 against itself. `ClearPublicVariables` must keep the requested ID for update and delete. The comments still say "Edit" and "Add". They still read correctly, so I will leave them.

Elsewhere, any other class that still uses the old member names needs the same treatment. I also need to check whether anything casts these enum values to integers, as one of the other classes does with `ReadDataFromDatabase`. If it does, I should confirm that those numeric values mean what the callee expects. That is outside this file, but the renamed members should be checked there.

For tests, the project first has to build. After that, a test should load an existing account through `Get` and save it unchanged, and see no duplicate-title error and no change to other rows' sequence numbers. It should add an account at an occupied `SequenceNumber` and confirm the later Type 0 rows move down by one. It should also confirm that adding a second account with the same `Comment1` fails. Calling `Get` with a nonexistent ID should return false. Deleting through either delete method should still pass through the delete permission check and remove the row.